Several styled controls use local variable names that are opaque or misleading, such as a flat corner fill brush called `bnormal`. Readers have to trace usage to learn what each variable holds. Local names should state their role so the painting code can be read and maintained, with behaviour left as it is.

In this paint routine a vertical black-to-dark-gray gradient brush fills a rounded rectangle with a corner radius of 4. Before that, a solid brush of color (255, 250, 156) fills the whole control so the corners outside the rounded shape keep a flat color. That solid brush is named `bnormal`, which says nothing about its job. The comment above it already explains the purpose. I'll rename it `flat_brush` so the name matches that comment.

This is one piece of a wider cleanup. Sibling controls get the same treatment, for example `linBrush` becoming `fill_brush`, `X` becoming `row_bottom`, and the misspelled `avaliable` becoming `available`. I'm keeping this to a local rename inside the `using` block. The scope, the color, the fill bounds and the call to `FillRoundRectangle` stay untouched, so rendering can't change. There is nothing new to test beyond the control still compiling and painting exactly as it did.